When system logs are exported to CSV, a log title or parameter text that contains a comma or a line break pushes the remaining values into the wrong columns or onto new rows. That makes the exported file unreliable in spreadsheets and any tool that reads it. Such text should stay within its own column, and the rest of the row should stay aligned.

Right now the export loop builds each line by joining `item.id`, the formatted `operate_date`, `item.title`, `item.parameters`, `item.type` and `item.userName` with bare commas and writes it with `sw.WriteLine`. Nothing is quoted, so any comma, double quote or CR/LF inside a text field breaks the column layout, and a line break splits the record. I want standard CSV quoting, not stripping or replacing those characters, because the log text should survive intact. A field that holds a comma, quote, CR or LF gets wrapped in double quotes, with its inner quotes doubled. Other fields, and null ones, go out exactly as before. That keeps ordinary rows unchanged.

I'll make this a small local function at the end of the click handler and apply it to title, parameters and userName. The id, the fixed-format date and type don't need it here. The `operate_date.Value` throw on a missing date is a separate problem, and I'm leaving it as it is. A test should export entries whose titles contain commas, embedded quotes and newlines, plus a null parameters value, then check that parsing the CSV gives six columns with the original text.